Sending a PGP/MIME encrypted mail that carries an attachment currently fails: building the MIME message throws, so the encryption step never completes. A mail to a recipient covered by an encryption rule should go through the encrypt path without an exception whether or not it has attachments, and the attachment should still be on the mail afterwards. Plain-body mails already work; attachments are common enough that this breaks everyday encrypted sending.

When the MIME message is built, each attachment body part has its filename parameter switched to Rfc2047 encoding. The code calls TryGetValue with XBodyPartHeadersParser.ParameterNameFilenameRFC2231 on both the part's ContentType and its ContentDisposition, ignores the returned bool, and sets EncodingMethod on the out value. MimeKit calls the filename parameter in a Content-Type "name", not "filename", so the Content-Type lookup fails. The out parameter is then null, and setting EncodingMethod on it throws. Any attachment reaches this loop, so any PGP/MIME mail with an attachment fails here.

I'll make each assignment depend on TryGetValue returning true, for both the Content-Type and the Content-Disposition lookups. I could instead switch the Content-Type lookup to "name". But the immediate fault is using a lookup result without checking it. Guarding both calls removes the crash whatever parameters a given part carries. That matters because the disposition may also lack a filename in some cases. Whether the Content-Type "name" parameter should also get Rfc2047 encoding still needs a look on its own. The mail body assignment after the loop stays as it is.

The test follows the existing plain-body test. It uses a temporary GPG home and the encrypt-to-Bob rule. It builds a mail to Bob, writes a small text file into the temp directory, and adds it as a by-value attachment. Then, on the UI thread, it runs the same sequence OutgoingMailProcessor uses: create a MailItemLayer, calculate the actual send options, and call Encrypt on CryptoProcessorMail. The point is that this call returns instead of throwing. The test asserts that the result is false, as in the earlier test, and that the mail still has exactly one attachment. The rule is removed in a finally block.